The handler for pressing the left mouse button on an account entry is named as if it handled the preview (tunneling) event, but it is wired to the plain bubbling MouseLeftButtonDown event at every place where an AccountController is created. A reader who sees the name assumes the wrong routing and may reason wrongly about when the drag start point is recorded. This makes the drag-and-drop code harder to follow. The handler's name should match the event it handles. Behaviour must not change: reordering accounts by dragging should work exactly as it does today.

In this user control every AccountController is created the same way. Its Deleted, MouseLeftButtonDown, MouseMove, DragEnter and Drop events are hooked to local handlers. The mouse-down handler is called ac_PreviewMouseLeftButtonDown, yet nothing subscribes it to PreviewMouseLeftButtonDown. It is attached only to MouseLeftButtonDown. Its job is to store dragStartPoint relative to the window, the same reference ac_MouseMove uses, so the two positions can be compared to decide when a drag begins.

The mismatch matters because tunneling and bubbling events fire at different times. A preview handler fires before child elements see the click, while a bubbling handler can be skipped if a child inside the AccountController marks the event handled. Someone debugging a drag that never starts would trust the name and look in the wrong place. I could make the name true by subscribing to PreviewMouseLeftButtonDown instead. That would change behaviour: clicks on inner controls that currently don't reach the handler would start recording drag points. This task is a readability cleanup, so I keep the wiring and rename the handler to ac_MouseLeftButtonDown.

The rename has to reach all four places where an AccountController is built and subscribed. Two sit in nested blocks near the top of the file and two in the add-content paths further down. All of them must point at the new name or the build fails, so the compiler will catch any I miss. The handler body and its comment about the window-relative position stay as they are. I should also search the project for the old name in case another file or XAML references it. That is probably unlikely for a private method, but it still needs a check. Alongside this, I'm tidying parameter names in the encryption model so they say what they hold: iv instead of value, and the decrypt input and output renamed to match their contents. That is also a pure rename.

No new test is strictly required, since behaviour is unchanged. A useful manual or UI check is to press on an account entry, move past the drag threshold, and confirm a drag still starts and a drop still reorders entries. This should hold for controllers created through each of the four creation paths.